The horizontal, two-sided statements do not read cleanly. The vertical balance sheet, the vertical profit and loss and the full trading statement lay their two sides next to each other. Their right side's bookkeeping columns, such as the row type, the zoom type and the ids, show up in the report grid as visible columns, where the left side's are hidden. The group balance sheet's profit vertical-horizontal view also appears not to get the profit and loss selection. Each side should show only its figures under its own head, with the totals agreeing, so users can trust these reports.

The report columns are built by looping over the result table's DataColumns. The loop skips RowType, voucher_id, ZoomType and anything ending in "_id", and everything else becomes a visible grid column. A two-sided statement probably comes out of ModifyDataset_Horizontal, which twins every column with a "_Right" copy. For those copies the skip test fails: "RowType_Right" is not "RowType", and "voucher_id_Right" does not end in "_id". So the right side leaks its internal columns into the grid while the left side's stay hidden.

The simplest fix is to strip a trailing "_Right" from the column name before the skip test, so each twin is judged exactly like its left column. I could list every "_Right" name by hand, but that goes stale whenever the horizontal layout gains a column. A suffix rule matches how the twins are made. I anchor it at the end of the name, so a name that only contains "_Right" somewhere in the middle is left alone. The column still keeps its real name; only the skip decision uses the stripped one.

Separately, the query filter registration for Rpt_BalanceSheet with main parent codes '30000000' and '40000000' lists the profit and loss menus. Rpt_GroupBalanceSheetProfit_VerticalHorizontal is missing from that list. It is the profit side of the group balance sheet, so it belongs there and should get the same income and expense filter. Whether other horizontal menus are also missing from that table still needs a look.

The test should go through the service the way a user does. I create a ledger under Direct Income, with a comment that the trading statement picks its ledgers by their number in the group. Then I post a journal: Cash 400 and Purchase 300 on the debit side, the new ledger 700 on the credit side. I run BalanceSheetStatementV, ProfitLossStatementV and ProfitLossFullStatement for today with skip_zero set. The test pins the heads of the first row: Assets beside Liabilities, Income beside Expenses. It pins that the last row's Closing equals Closing_Right on both statements. In the trading statement it pins that the new ledger shows 700. The Total row should equal the larger of the Direct Income row's Closing and Closing_Right, which is how the trading account totals by its heavier side.

Edge cases I keep in mind: skip_zero could drop the new ledger if its balance were read as zero, so asserting the exact 700 catches that. Name matching for the new ledger and the Direct Income row trims the names, since indented rows carry leading spaces. I also update the class summary so the read sweep is listed beside the earlier issues.